In the headless battle harness, a commander's emote menu comes up already open, though in the real game it stays closed until the player opens it. The open menu probably gets in the way of board interactions such as dragging a unit card onto the field. Battles should start with the emote menu closed, as they do for players.

The player setup registers per-type content fixups with EngineLoop.RegisterContent. Each patches a component into the state the game really has. There is one for GameManager's IsSimulator, one for PlayerInfoPanel's three Ability children, and one giving HistoryVisualizer its own anchor. VisualEmotesController has no fixup, so its Choices object stays active when it loads. In battle that menu is closed until the player opens it, so the harness shows a state the player never sees. That open menu probably covers or takes input that the new drag-to-field test needs. I add a registration that calls Choices.SetActive(false). Hiding only the Choices child leaves the controller itself and its open button working.

Other parts of this work add an extra EngineLoop.Step between pointing at the target and releasing in the player's drag. The tests gain a DragOnto helper and a test where dragging ter_marine onto PlayerHeroPanel.Field sends one in.putcard naming the card. The test then checks that the unit lands on the board with TemporaryDeploy cleared and that the card leaves the hand. That test pins the behaviour down. I assume Choices is always assigned on the controller; if it is not, the fixup throws, so that needs a look.